The block-assignment instrument still sends its object-creation query and its change notification through the old IE.Query and IE.Message codes. The codebase is consolidating message and query identifiers, so this instrument needs to use the shared codes too, and keep working once the old ones are retired.

Right now, when the dialog's new-block option is checked, the instrument builds a CQuery with (int)IE.Query.CreateObject and ClassName "CBlock". It reads the "Object" parameter back as an IBlock. After it re-parents the objects, it sends (int)IE.Message.ObjectChanged with the block. Sibling instruments are moving to the QueryCode and MessageCode enums in telrara.Info: CREATE_OBJECT, DELETE_OBJECT, OBJECT_PROPERTY_CHANGED and so on. This file would be left depending on the legacy IE codes on its own.

I'll add a using for telrara.Info. I'll map CreateObject to QueryCode.CREATE_OBJECT and ObjectChanged to MessageCode.OBJECT_PROPERTY_CHANGED, which matches the ObjectChanged mapping the substance instrument uses. I keep the message's block argument and the query's parameter names as they are, because executors probably still read "ClassName" and "Object". A test should check that creating a new block still returns a non-null IBlock. It should also check that views refresh after the change notification.